When I open a file or use "save as" in the HTML editor and then show the viewer, the viewer keeps following the previous document, or none at all, instead of the one I'm now editing. It should always track whichever file the editor currently has open or saved.

In the open and save-as handlers of FormHtml, the chosen file name is stored in `path`, the window title is updated, and for save-as `guardarHTML()` writes the file. The viewer, though, probably follows a separate `activePath` rather than the form's `path`. Nothing here updates it when the document changes, so after opening or saving as, the viewer keeps pointing at the old file. This is probably what makes its title stale when the editor text changes.

The smallest fix is to set `activePath = path` right after `path` is assigned in both handlers. That avoids changing how the viewer looks things up. I still need to check where `activePath` is declared and read, and whether other places that set `path` need the same line. A test should open a file through AbrirHTML, start the viewer, then save as a new name with Guardarcomo. Editing the title after that should make the viewer show the new title, proving it follows the saved copy.